The student module has no whiteboard. Its Whiteboard menu item only logs that the whiteboard is not part of this module. Students should be able to open a simple drawing board from that menu and sketch on it during lessons. The feature should be enabled for the student module.

The static setup builds FeatureSystem by OR-ing FeatureMapTable entries for a fixed list of feature indices. The comment says the student module excludes DIM/MAA files, CD and DVD drives, the whiteboard, licence input and the study1280 variants. Index 19 is missing from that list, and the comment lists the whiteboard among the exclusions. So the whiteboard feature bit is never set, and menuItem23_Click just writes a log line. I'll add 19 to the list and take "the whiteboard" out of the comment so they stay consistent. I won't hard-code a bypass at the menu handler, because other code probably gates on FeatureSystem too.

The feature bit alone does nothing visible, so menuItem23_Click also needs a window. It should reuse a single WhiteBoardWindow and recreate it only if it is null or disposed, then bring it to front. Repeated clicks must not stack duplicate boards. A test should check that the feature bit for 19 is set and that a second click reuses the open window.